A context that shares the Kingdom SDK's object-context model fails to open against a SQLite project. Those contexts name SQLite by its EF for .NET 4 provider invariant, "System.Data.SQLite.Linq". This configuration registers only SqlClient and "System.Data.SQLite.EF6". Such a context should run on the same SQLite provider.

The DbConfiguration constructor registers a provider factory and provider services for "System.Data.SqlClient" and for "System.Data.SQLite.EF6". It then installs SQLiteFactoryResolver. The Kingdom SDK's models probably carry "System.Data.SQLite.Linq" as the provider invariant in their store metadata. When a context built on that model asks EF6 to resolve the invariant, nothing answers, so the query fails before it reaches the database. I could rewrite the invariant inside the loaded model, but that means touching metadata the SDK owns. Registering "System.Data.SQLite.Linq" as one more name is simpler. It maps to the same SQLiteProviderFactory.Instance, and to the DbProviderServices that the factory hands out through GetService, exactly as the EF6 entry does.

Both invariants then share one services instance. I still need to check that SQLiteFactoryResolver does not return a different factory for the Linq name. A test should open a SQLite project and query through the SDK-model context, for example the county lookup in the Kingdom tests.